Textures loaded from 24-bit or 32-bit RGB bitmaps (no alpha) look wrong in OpenGL. Red and blue are swapped. Images whose width does not give a row length that is a multiple of four bytes come out sheared or garbled. Such images should appear exactly as they do in an image viewer, with correct colours and straight rows, whatever their width.

For Format24bppRgb and Format32bppRgb the texture constructor now gives GL a data format of Rgb. It also sets UnpackAlignment to 1, so GL reads tightly packed 3-byte RGB rows. GDI+ does not lay the locked bits out that way. It stores the channels in memory as B, G, R, and the 32-bit variant has a fourth, unused byte per pixel. It also pads each row (the stride) to a multiple of 4 bytes. So the channels swap, and for 32-bit sources every pixel is misread. When width × 3 is not a multiple of 4, each row also drifts by the padding bytes, which shears the image.

My fix is to pick the upload format from the source: Bgr for 24bpp and Bgra for 32bpp. I keep the Rgb8 internal format, so the unused fourth byte is simply dropped. Alignment goes to 4 to match the GDI+ stride. For example, a 3-pixel row of 9 bytes is read as 12. The comment beside the alignment call needs the same correction. I still need to check that the alpha branches read as BGRA too. A test should upload a small image with an odd width, such as 3×2, and check the pixel colours and row alignment.